The image class that the whole rendering and export code passes around is called ztBZ. The name says nothing about what it is: the page exporter, the PNG, JPEG and BMP codecs, the PDF image helpers, the barcode renderers, the drawing classes and an NPOI record all use it, and readers have to open the class to learn that it holds a bitmap. It should be named BufferedImage everywhere it is referenced, so the code reads plainly. Rendered output, rotation and compression must stay exactly as they are.

In this exporter, makePage, makePage_ and Rotate all return or hold a ztBZ. makePage_ builds one in two ways. When OZ_USE_CANVAS is false, it creates an empty ztBZ and calls SetSource on the bitmap. When it is true, it calls new ztBZ(width, height, 1) and paints onto it through a zyhZ background. Rotate calls setRatation(90) on the image, and the multipage path feeds the result of makePage into the writer. The type works; the problem is only that its name tells a reader nothing. The same name turns up in codec classes such as zBAZ, zRzZ and zQzZ, in the fromBitmap factories, in drawImage_ and drawBMP, in OZGraphics, and in the NPOI record's bmp field.

I want to rename the class itself rather than add more using aliases. There is already an alias, OZCImage, that points at OZWPFViewer.viewer.ztBZ. Aliasing in each file would leave the unclear name at the definition and add one more indirection. A single rename keeps one name for one type. The alias line itself must then point at OZWPFViewer.viewer.BufferedImage, or that file will not compile.

The edit in this file is purely in type positions: the local image and result variables, the return types of makePage, makePage_ and Rotate, and the two constructor calls. Every method call stays as it is, including SetSource, setRatation, XYuq and gdiplusBitmapImage. Callers of the static saveJpg_gdiplus must also use the new name. Every other file that mentions the old name has to change in the same step, or the build breaks. I still need to search for any text that uses the type name as a string, such as reflection, serialization or resource keys. I also need to check that no other BufferedImage type is imported into a file that uses this one, because the two names would then clash.

A test should confirm that nothing changes in behaviour. For a fixed report, the exported image file should be byte-for-byte identical before and after the rename. That should hold on both the canvas path and the bitmap path, for a rotated page and for a page with its own compression override. Beyond that, a clean build is the main check.